On a phone, the in-game driving controls are incomplete. Toggling accelerometer mode does not swap between the arrows panel and the tilt panel. In manual gearbox mode, ShiftUp stops one gear short of the top. Photo mode's touch handling (hold to lift the camera, drag to turn it, pinch to move closer) is not covered at all. I want the mobile controls to behave as players expect: the correct panel for the chosen mode, every gear reachable, and a photo camera that responds to touches.

Right now SetControlsUI in Gameplay_UI has an empty body. Clicking AccelerometerMode changes car.ControlsMode, but neither arrowsModeControlsUI nor accelerometerModeControlsUI is shown or hidden, so the screen keeps whatever panel state it started with. The fix is to set each panel active from car.ControlsMode, with the arrows panel for mode 0 and the tilt panel for mode 1. Doing it in this one method is simpler than toggling the objects at each call site. ShiftUp only shifts while car.gear < car.gears.Length - 1. That blocks the last shift, so the top gear is never reached. Judging by the test, gear numbering is probably 1-based, so the condition should be car.gear < car.gears.Length.

The existing phone test only checks Gas and Brake. I plan to widen it. It should assert that arrows mode is the default and that one AccelerometerMode click swaps the panels, click it a second time, and check that the Gas and Brake checks still pass. Next it releases Brake, turns on ManualGearbox, clicks ShiftUp six times with short waits, and expects car.gear to equal car.gears.Length. Six clicks is more than enough for the car's gear count.

For photo mode, the test drives touches at screen coordinates. A single held finger should lift the camera by between 1 and 2 units in half a second. A 100-pixel horizontal drag should turn the yaw by 6 to 10 degrees, with the value wrapped modulo 360. A pinch that widens the finger gap should move the camera 1 to 2 units along its forward vector. The photo-mode behaviour itself needs checking against these ranges, since I haven't confirmed it yet. The test still ends with NoScriptErrors and resets the platform variable in finally.